Two custom items ship with wrong data. The VPO-217 magazine's description is copied from a Kel-Tec CFB magazine. The TOZ-545's chamber does not accept the 5.45x39mm 7N1 round that its magazine can feed, so a loaded round may fail to chamber. Both items should be consistent, and a test should keep them that way.

The VPO-217 magazine service still carries a description about an SA58 magazine feeding 32 rounds of .357 Magnum into the Kel-Tec CFB Carbine, which is plainly a copy-paste left over from another item. In the TOZ-545 service, the chamber filter ends with an empty line where one more 5.45x39mm entry belongs. That is probably why 7N1 is missing from the chamber even though the magazine feeds it. I'll fix the description text to describe the VPO-215-derived 4-round 7.62x39mm magazine for the VPO-217 Gornostay, and add 7N1 to the chamber filter instead of dropping it from the magazine, since the magazine list is the intended ammo set.

To catch regressions of both kinds generically, ModTests should check that every added item's English "{Id} Description" locale string is distinct, which flags a duplicated description. It should also assert that the TOZ-545 chamber filter is a superset of its magazine's cartridge filter. Using Superset still allows the chamber to accept extra rounds, while any round that the magazine feeds and the chamber rejects fails the test.